The generated API clients name their credential locals after leftover or meaningless identifiers rather than the credential each one holds. In this file the basic-auth token is called token_5 in every operation. Elsewhere the OTP header token still carries a "GITEA" fragment even though it fetches X-MIVAZA-OTP, and query tokens have suffixes such as "1". I want these locals named after the scheme or header they represent. Behaviour must not change. Readers of the request-building code, which is full of ordering comments about RequestUri and query tokens, should be able to tell at a glance which credential is which.

In each operation of this file, the request builder merges any query credentials into uriBuilderLocalVar and then assigns RequestUri. After that it awaits BasicTokenProvider.GetAsync with an empty name, adds the result to tokenBaseLocalVars and calls UseInHeader on it with an empty header argument. That local is named token_5 in all three places I am touching. The number says nothing about which scheme it is. It also sits next to names like querytoken, which makes the ordering comments harder to follow. Why it is "5" is unclear, and nothing else in these methods refers to it.

I will rename it to token_Basic, after the scheme it comes from. I am not switching to the tokenXxxLocalVar or apiKeyXxxTokenLocalVar patterns used in other files. This file already uses the token_ prefix for this variable, and keeping the prefix while replacing the number with the scheme name is the smallest change that fixes the readability problem. Unifying conventions across every file would be a bigger, separate job. The type BasicToken, the provider call with "", the Add into tokenBaseLocalVars, the UseInHeader call and where the token is applied relative to RequestUri all stay the same. The existing comments about RequestUri being fixed only after the last query token therefore still hold.

The rename has to stay consistent within each method. The declaration, the Add and the UseInHeader call all need the new name, or the file will not compile. Each method declares its own local, so there is no collision between the three operations. I also need to check that the name token_Basic is not already used in any of these methods. The same clean-up runs through the other API files. There the OTP token loses its "GITEA" fragment, the lowercase query "sudo" token becomes tokenSudoQueryLocalVar, and the header "Sudo" token becomes tokenSudoLocalVar. Any remaining files with similar names probably still need a look.

Because this is a pure rename, tests should show that nothing changed. For each operation, the outgoing request should carry the same basic-auth header. The query string should still contain every query credential. After a 429, tokenBaseLocalVars should still include the basic token so it gets rate-limited along with the others.